In the baggage equip-item and baggage-item slots, the local that records which item an async icon load was requested for is named `temp`. That hides its purpose in the stale-texture check. Readers should see at once that a late texture is only applied if the slot still shows the requested item.

Right now, when a slot is set up, the current `rid` is copied into a local called `temp` just before `ResourceCtr.DownLoad` is called for the icon. The callback sets `iconOb.mainTexture` only if `iconOb` is non-null and `rid == temp`. This matters because the slot can be given a different item before the texture arrives. The logic is correct, but `temp` says nothing about why the copy exists. The nearby comment in BaggageEquipItem even has to name it to explain it. I'll rename it to `requestedRid` and update the comment to match.

BaggageItem has the same pattern in three download callbacks: the skill-book branch, the ex-skill icon branch and the default class-id branch. All three compare against the same captured local, so I'll rename it there too and keep the two classes consistent. The rename is purely local, so behaviour stays the same.